Two places in the PHY register tools do not handle bad hex input well. In the MDIO register write and read commands, an address or value that is not valid hex, such as "0xZZ" or "12G4", throws an exception that is never caught. The command fails with an unhandled error and the user gets no useful message. The mapping page check also accepts text like "zz10", because it only looks at the end of the string. Invalid hex should get a clear message and nothing should be sent to the hardware. The page check should accept only text that is entirely hex.

Right now the write command takes PhyAddr and PhyVal and parses each as hex. When the text starts with "0x" or "0X" it strips the prefix and uses UInt32.Parse with HexNumber. Otherwise it calls Convert.ToUInt32 with base 16. The read command does the same for PhyAddr only. Neither is wrapped in a try/catch, so a FormatException or OverflowException from either parse goes straight to whatever invoked the command. The null checks above them only catch a missing address.

My fix is to wrap the parsing in each command in a try/catch. On failure I show a short message box and return before privevio_mdx_register_set or privevio_mdx_register_get is called. That fits how these methods already report problems, since they use MessageBox.Show for the null case. I catch Exception broadly rather than just FormatException. Both parse paths can also throw OverflowException for values above 32 bits, and both cases mean the same thing to the user. I could have switched to UInt32.TryParse, but Convert.ToUInt32(s, 16) has no TryParse form, and I don't want to change which inputs the two branches accept. Wrapping keeps the parsing behaviour the same for valid input. The write message names both the address and the value; the read message names only the address.

The page problem is separate but of the same kind. After the "0x" prefix is stripped from Mapping_Page, isPage comes from a regex that has "$" but no "^". So any string that merely ends in hex digits passes. I add the start anchor so the whole string has to be hex. That way the check agrees with the later hex parse instead of letting junk through to it.

Edge cases to keep in mind. A bare "0x" leaves an empty string, and UInt32.Parse throws on it, so the new catch covers that. Values wider than 32 bits now show the message instead of crashing. A value that fits in 32 bits but not 16 is still cut down to ushort when written. I'm not touching that here. For the page, an empty string after stripping already fails the regex because of the "+", with or without the anchor.

Tests should check that the write and read commands with non-hex or too-large input show the message and make no call to the register functions. Valid input with and without "0x" should still reach them with the same parsed numbers. For the page, "zz10" should make isPage false, while "10", "0x1F" and "1f" should make it true.